The CSV profile import tests are more scattered and heavier than they need to be. One test writes a temporary file to disk only to read its lines back before parsing. A second, separate test covers the comma-separated fallback. Both check the same rule: the delimiter is chosen from the first line, and header and invalid rows are skipped. I want a single, leaner test that covers both the semicolon case and the comma fallback without touching the file system, so the suite stays fast and the behaviour is described in one place.

Today one test writes "x;y", "0;1,5" and similar rows to a temp file, reads them back with File.ReadAllLines, and hands them to WL_ProfileCsvImportExport.ReadXYValues. It expects three points, which means the header, "note" and "1;abc" are skipped and the comma works as the decimal separator. A separate test feeds "0,2.0"-style lines and expects comma-separated parsing. ReadXYValues already takes a string array, so the file round trip adds nothing but disk I/O and a try/finally. Both tests are about how the first line decides the delimiter, so they belong together.

I'll pass an inline array straight to ReadXYValues, then reuse the same x and y buffers for the comma-only lines. The buffers are sized from the first, six-line array, so they are longer than the three values the second call writes. The old comma test compared the whole arrays, which only worked because their length was exactly three. Both assertions now have to compare x[..count] and y[..count]; otherwise trailing slots, including leftovers from the first call, would break the comparison. I'll add a short comment saying the comma fallback applies when the first line has no ';', tab, '|' or '#', because that is the rule being tested.

The test should still check that count is 3 in both cases, along with the exact parsed values. That covers skipping the header and the invalid rows, the comma decimal separator in semicolon files, and the dot decimal separator in comma files. Other test files in the suite are being consolidated in the same way, so I'll keep the naming style consistent: one descriptive test name per behaviour.